For Oracle configurations, saving a new SQL command in SetCommand puts the file under an ORACLE template folder. Template loading, however, filters folders by the MsSql dialect for Oracle. The saved command is therefore never picked up again. New files should land in the folder the loader actually reads.

Today the constructor sets SqlDialect to DbTypeEnum.MSSQL when config.DbType is Oracle, and the comment there says the template folders are filtered by that dialect. SetCommand builds its target directory from the group, the target system (PRIVORIA or LISSY) and then _config.DbType.IsOracle() to choose between ORACLE and MSSQL. For an Oracle database the write goes to ORACLE while reads come from MSSQL, so a custom query written through SetCommand is invisible to later lookups. The fix is to choose the last path segment from SqlDialect, which is the same value the read side uses. I prefer that to special-casing Oracle again inside SetCommand, because one source of truth keeps reading and writing aligned. The constructor comment, which currently describes the mismatch, needs rewording. The folder check with IsInsideFolder stays as it is.

A test should save a command on an Oracle configuration and check that it can be read back. The repository tests that count queries per group probably need their expected totals looked at, since a saved file now shows up in those counts.